The More-or-Less lesson has no automated coverage that plays it all the way through. We want a test that answers all seven comparisons by letting go of the spring at the right height, and checks that progress advances each time and the level ends in success. That way regressions in the drag-to-answer flow get caught.

The other tests in LessonsMNTests drive a lesson through a Session, read private fields with Field<T>, and call s.NoExceptions() at the end. MoreOrLessManager has nothing like that yet. It keeps per-test fraction data in m_Num and m_Num1, the index in m_currentTest, and an m_duringAnimation flag. The answer is given by dragging the gray spring to one of the Section6_Text targets. From the layout, "1" probably sits at the numerator (more), "2" at the denominator (less) and "3" at the whole part (equal). I still need to confirm that mapping against the manager's drop handling.

For each of the seven tests, the loop waits until the animation is done and then reads the current pair. It picks "3" when both arrays match exactly. Otherwise it compares numerator over denominator as floats. Equal values that differ in form, like 1/2 and 2/4, would fall to "2", so I'll check the data has none. After each drag, Progress() must equal the rounded percentage test*100/7. At the end the lesson object should be destroyed, currentLevelSuccess should be true, and there should be no exceptions.